The editor form's fields carry opaque two-letter names such as ee, ei, el, ek and eh, and its controls are reached through alias properties like js and kw. This makes the code hard to read and maintain. The fields should get descriptive names and the controls should be referred to directly, with no change in behaviour.

In SetText, ei decides whether the caption shows the full FileName or only the bare file name. An empty FileName still gives the "untitled" caption. ee is set in frmFirstEditor_Load and in miNewFile_Click, and timer1_Tick clears it before running OpenParameters once. The names themselves say nothing, and only the comments explain them. I'm renaming ei to titleShowsFileNameOnly and ee to openParametersPending, el to macroLanguage, ek to keyStates, eh to codeTemplate, and eo/ep to bookmarkIcon/insertScriptIcon. I'm also dropping the alias region (js, axEditor1, es, he, kw, io, kf, ks, fc) so callers use lorlaTra1, statusBar1 and the other designer names. Keeping the aliases would leave two names for each control.

This is a rename only, so every partial file that touches these members has to be updated in the same pass. Anything left on an old name should fail to compile rather than behave differently. miNewFile_Click still references mk, and that needs a look. ei and el are internal, so other classes that set them probably need updating too. A test should pin that the caption follows the flag and that OpenParameters runs once after load and again after a new file.